Several imaging effects use cryptic local names such as b1, w, l, a, p, ac/dc/bc, ivalue, atoms, index2 and otherPixels. These make the pixel code hard to read and review. They should get names that say what each variable holds, with no change at all to the output of any effect.

In the pencil-sketch pattern block, b1 is the BitmapImage loaded from the embedded PencilSketchPattern.png resource. w is the WriteableBitmap built from it. l is the width × height bitmap that BitmapOps.GenerateBitmapWithPattern returns. Its Pixels are cloned into patternPixels before GCHelper.Collect releases all three. I rename them patternImage, pattern and patternedBitmap. The names need no comments, and nothing else in the block moves: the CrossThreadContext call, the resource name, the clone and the Collect call stay as they are. This is only a rename, so I don't restructure or extract helpers. The clone also stays, because the existing comment explains the pattern must outlive the released bitmaps.

The same cleanup runs across the sibling effects. In one, the grayscale channels become r, g, b and the pixel array becomes pixels. In another, ivalue becomes maxOffset and atoms becomes amount; there I keep the two Random draws in the same order, because the seed-to-pattern mapping depends on it. In a third, index2 and otherPixels become croppedIndex and croppedPixels. A test should confirm that each effect produces identical pixel output for a fixed input and seed, before and after the rename.